The user master screen can lose or mangle users when saving or deleting. It wipes every user and then writes them back one at a time. If a write fails, for example because the disk is full or the file is locked, the old users are already gone, the screen still closes, and a delete is still reported as done.

Once a row has been left empty and dropped from the grid, the grid and the table no longer line up. Saving can then skip or miscount users, and deleting can remove rows that were never ticked.

Wanted: a save or delete either fully succeeds or leaves the stored users unchanged. Invalid data is refused before anything is written. The form closes only after a successful save, and the messages match what really happened.

Today `UpdDataTable` calls `objUserMaster.DeleteDB_ALL()` and then loops over `_tableData`, inserting each row whose name is not empty. It tracks `all_rows_insert`, but it returns nothing, so every caller behaves the same whatever happened. `CmdSave_Click` and the `result == 1` branch close the form straight after it. The delete handler always shows "データを削除しました。". Because the clear-all runs on its own before the inserts, one refused insert leaves the User table missing rows, with no way back.

The second problem is indexing. The insert loop decides whether to skip a row with `dataGridViewEx1.Rows[ri].IsNewRow`, and the delete loop reads `dataGridViewEx1.Rows[i].Cells[0].Value`, where `ri` and `i` are table indices. The grid does not show table rows in the Deleted state, and the row-validated handler probably marks an abandoned empty new row that way. After that, grid row `n` is no longer table row `n`. I will read everything from the table itself. A row is used only if its `RowState` is not `Deleted` and its UserName is non-empty; checking the state first also keeps the code from reading fields of a deleted row. For delete, the row is removed if it is not deleted and its `selectChkbox` is true, which is the same value the earlier selection check already looked at.

For atomicity I could snapshot the users and re-insert them on failure. But that restore goes through the same failing writes. A real transaction is cleaner. So the user-master class gets `BeginTrans`/`EndTrans(bool)`, which hold one connection with a deferred transaction. The existing delete and insert paths use that connection when it is open, so `DeleteDB_ALL` and every `InsDB` commit or roll back together. `UpdDataTable` begins the transaction before the clear and ends it with `all_rows_insert`. When `_tableData` is null it commits and returns true, which keeps the current result of an empty table: all users cleared. At the end it returns `all_rows_insert`.

The callers follow from that return value. The save button first calls `Validation()`. If that fails it shows "保存できないデータが存在します。" and returns without touching the database. Otherwise it closes only when `UpdDataTable` returns true. The `result == 1` branch also closes only on success, so the user keeps their edits when a save fails. The delete path shows "データを削除しました。" on success and "データの削除に失敗しました。" on failure, then clears `Del_Flag` either way. The existing success and failure messages for a normal save stay in the `!Del_Flag` block unchanged. Since `EndTrans` runs before that block, the message reflects the committed outcome.

Some edge cases need care. `EndTrans` must run on every path after `BeginTrans`, or the connection and lock stay held; the null-table return already handles this. The cursor is set back to the arrow at the end as before. One thing still needs a look: if an insert throws instead of returning false, the transaction would not be ended. I should check that `InsDB` catches its own errors.

Tests should cover four things. First, with an abandoned new row marked deleted in the table and a user typed below it, save stores every real user. Second, ticking one user in that same state deletes only that user. Third, a trigger that refuses one insert makes save report "データを登録に失敗しました。" and leaves the original users unchanged. Fourth, a delete that hits the same refusal is reported as a failure, not as done.